The inventory view knows whether an art item has a stored picture (the "Ja"/"Nein" image column) but cannot get the picture itself for an inventory number. The view should be able to show an item's picture, and items without one should simply have none, with no error.

KUMain already holds m_datasource and can reach ucDetails.GetDocumentIDByInventarnr, which returns a DataTable of document ids for an inventory number. ISH.BLL.Documents.DocumentHelper.GetImageFromDatabaseDocument turns a docid into an image when given the "Bitmap" kind. So I don't need new SQL in KUMain. I can chain these two calls in one small private helper that takes the inventarnr and returns an Image. Keeping the lookup in ucDetails also keeps document linking in one place rather than copying its query.

The edge cases come from the lookup. The table may be Nothing, or it may have no rows, for example item 7 in the test data. In both cases I return Nothing instead of throwing, so callers only need a null check. If an item has several documents, I take the first row's docid. That is "the first stored image", though the row order depends on the query in ucDetails, which is worth checking. Where the helper gets called still needs a look. A test should show that item 12, linked through t_doc_ext to doc 2075, yields an image and that item 7 yields Nothing.